The mode-test scaffold can only start a match with the mode's condition stepped down to its lowest (30 s or one round). Tests that need a specific duration or round count therefore cannot be written. It also cannot set up a tower map. Juggernaut matches lack the minigun the power gives to knights. Kill can fire before the victim or the killer has respawned. Only the win feedback's text can be read, so draw or wipe-out screens and the HUD's leader marker cannot be checked.

The wanted outcome is to let tests choose the condition, play tower maps, read any feedback clip's text and the leading slot, and have kills wait for both knights to be alive.

Today Start(mode, players, objects) calls MatchScene.Prepare. It then presses MoveLeft ten times on GameConditionsManager.GameConditions[mode], which bottoms out the condition at its lowest value. After that it runs Objects(), rewrites the map, adds a SkeletonDispenser through an ExtraCommonObjects hook that is marked as temporary, and launches. Every test is stuck with the shortest match. Team deathmatch that needs to reach a score, or a round count above one, has no way in. Stepping left by a fixed count is also fragile if a condition list ever has more steps than that.

The cleaner route is to force the value directly, the way the online path does. So Start gets a condition argument, and GameConditions[mode].ForceValue(condition) replaces the loop. I'd rather take seconds or rounds as a plain int than an index into the step list, because the tests read naturally as "30" or "2". This changes the public signature, so every existing caller has to pass the condition. The new G11 tests already call Start(mode, 2, 30). The temporary SkeletonDispenser hook goes away, assuming MatchScene now provides the dispenser itself; that still needs a look before I drop it.

For tower maps I'll factor the body into a private Start with a towers flag and add StartOnTowers(mode, players, condition, height). It generates one SpawnPoint per player, with a minimum of two. Odd ids sit at x −12 and even ids at x 12, and each point is raised to the given height with its SpawnId set in the additional data. On the level side I hook ExtraCommonObjects to find the LevelManager under the root, including inactive objects. There I DestroyImmediate its SpawnPointManager and add SpawnPointManagerTower. It must be DestroyImmediate, because a deferred Destroy would leave two managers alive for a frame. Since I supply the spawn points myself, AddMap gets 0 for its player-count argument on towers. The other path keeps Math.Max(players, 2).

Juggernaut needs the weapon it hands out. The builder adds a Minigun to the player prefab through MatchScene.AddWeapon, plus the two MinigunShootFx particle children it probably looks up by name. Without them, picking up the power on a player knight would likely throw.

Kill currently starts hitting the victim right away. In mode tests that follow a round restart, the victim or the killer may still be dead. The retry loop would then return at once without a hit, or the hit would come from a dead killer. First I'll wait up to 5 s until the victim is alive and the killer is either null or alive. The existing 6 s hit-until-dead loop then stays as it is. WinnerText becomes a thin call to a general FeedbackText(name). That method searches MovieClipWrapperBehaviour objects whose name starts with the given name and are visible, so draw clips like "DrawWipedOut" can be read the same way. Leader() scans slots 1 to 2 for team maps and 1 to 8 otherwise, and returns the first whose LeaderBG is active, or 0 when none is.

Tests should pin down several outcomes. A kill in team deathmatch under a 30 s condition should end with "5 PTS" versus "0 PT", Leader 1, and the blue team named as winner. Even scores should show the DrawWipedOut feedback with Leader 0. A jail-break match set to two rounds should run both rounds. Tower starts should place knights at the raised height, and no exceptions should be logged.